The file-dialog answering helper is copied word for word into both the media tests and the cue list tests. Any fix to how tests fill in a file dialog has to be made twice. Tests need one shared helper that any test class can call.

Right now MediaTests and CueListTests each hold a private shared AnswerFileDialog, and the two bodies match. Each one registers an answer for "DialogForm" that reflects into the dialog's "owner" field. From that owner it sets the FileDialog fileNameComboBox text to the given path and clicks openSaveButton. Those private field names are the fragile part. If they ever differ between framework versions, both copies break, and a fix could easily reach only one of them.

The ZenvoNiaApp module already holds shared helpers such as Member and the PerformClick wrapper, so I'll move a single public AnswerFileDialog into it, leave the body unchanged, and delete both private copies. Being a module member, the test classes should be able to call it unqualified, with no call-site edits. This is probably so, but I still need to check that the call sites build. I should also look for any other test class that carries its own copy. The existing dialog tests in both classes should pass as before, and no new behaviour needs a test.